The group box that holds the deduction fields on the person edit screen (CAR, union dues, optional pension, garnishments, alimony, other deductions) has an unclear field name that says nothing about what it is. Anyone reading the layout code or the logic that shifts the union-dues rows has to work out which control it refers to. I want this group to have a descriptive name everywhere it is used in code, with no change in how the screen looks or behaves. That makes the deduction layout easier to read and safer to change.

The group is now called vfBU8GbgRq8. The layout method adds sixteen children to it: labels and amount boxes such as txtCAR, txtSindicat, txtPopriri and txtPensieAlimentara. It then gives the group a bold 9-point font, turns off IsStatPersonalComenzi and IsStatPlataComenzi, and places it at 3,3 with a size of 325x259. It sets TabIndex to 105 and TabStop to false. Its Name and Text come from the string lookup. The group is the last thing added to the control's own Controls collection, and layout resumes on it with ResumeLayout(false) followed by PerformLayout. Elsewhere, a foreach over this group's Controls moves every child up by 49 pixels to close the gap left by the hidden union-dues rows. That is the place where the unclear name hurts most, because it is hard to tell which container is being shifted.

My plan is a straight rename of the field to grpRetineri. It follows the grp prefix convention and the Romanian naming already used by the txt fields inside it. I could add a well-named property that returns the old field, but then two names would point at one control and the unclear one would stay in the layout code. A rename is cleaner and costs no more.

The Name property is still assigned from the same lookup, X6rr9Nv6Sw7(177194). The control's runtime name string therefore does not change, and any lookup by name, such as a Controls.Find call, keeps working. Only the C# identifier changes. The children's Locations are still measured from the group's top-left corner, and the two boxes at x 552 still belong to the outer control, not the group. So the z-order, the tab order and the geometry all stay as they are.

I have to update every reference in the same step or the build breaks. That means the field declaration, the constructor call, and all the assignments and the ResumeLayout and PerformLayout calls in this method. It also means the Controls.Add of the group on the outer control, and the foreach that shifts children by 49 pixels. The comments say a matching SuspendLayout must run earlier, before this method, and that call probably names the field too. I need to find it and rename it as well. A project-wide search for vfBU8GbgRq8 should come back empty when I am done. I will not rename the other unclear names, such as NYeU8VIE4pb or OyMU8pDOKQy, in this change. Their roles are less clear, and mixing renames would make the change harder to check.

One edge case is the 49-pixel shift. It runs each time its code runs, so it must still run only once per layout. The rename does not change how often it is called, but I want to confirm I am not touching the condition around it. Another is any reflection or serialization that might use the field name instead of the Name property. It is worth searching for string occurrences of the old identifier.

A test should pin down that the group still has exactly sixteen children and sits at 3,3 with size 325x259. Its TabIndex should be 105 and TabStop false, and it should still be the last control added to the outer control. With the union-dues rows hidden, the children of this group, and only this group, should move up by 49 pixels once. The boxes at x 552 should keep their positions.